The biometric terminal brand enum, MarcasTermBiometrico, carries a second spelling for several brands. That only works because of a fragile ToString ordering trick. Each brand should have a single name matching the database's uppercase value. The UHF antenna brand aliases stay as they are.

Today MarcasTermBiometrico defines Anviz, VirdiAC, ControlID, CONTROL_ID and ZktecoFK as aliases equal to ANVIZ, VIRDI, CONTROLID and ZKTECO. They are placed so that the runtime's binary search over value-sorted names returns the uppercase name from ToString(), and a test pins that. I want each brand to have one name only. Every alias is assigned explicitly, so dropping them leaves the numeric values of ANVIZ through HO unchanged. Stored integers keep their meaning.

Every reference to the old spellings must move to the uppercase names, or the build breaks. The doc comment names frmMenuPrincipal.3.cs and frmEncomenda as users of these aliases. Any Enum.Parse of strings like "Anviz" also needs a look.

MarcasAntenaUHF keeps its Primme and UHFImpinJ aliases. Its comment currently says "see MarcasTermBiometrico", so it has to explain the ToString ordering itself. In the test, I drop the biometric assertions and keep the UHF ones, with a comment that fits.